The model classes in RecipeDatabaseClient deserialize JSON, but their properties cannot be read back. Text, Identification, ImageBig and ImageSmall throw away the value they are given. Callers need to read the deserialized values so that the models are actually usable.

Right now each of these properties has only a setter, marked NoInlining, whose body is `_ = value`. Json.NET calls it through the JsonProperty mapping, and the value is simply discarded. There is no getter and no backing storage, so Text, Identification, ImageBig and ImageSmall stay empty from the caller's point of view. The same pattern shows up across the other models I'm touching, such as the Url, Tag, Recipe, Order and CookSteps properties. ClientEventArgs.State has a similar problem with its private getter.

The smallest fix is to make each one an auto-property with a public get. I'll keep the NoInlining attribute on the setter so that part of the accessor stays as it is. I could write explicit backing fields instead, but auto-properties are shorter and match the auto-property style already used for ParentId. I want to apply this uniformly to every model so none are left unreadable. A test should deserialize a sample JSON payload and check that each mapped property, including the nested Image objects, returns the value from the input.